The test helper that compiles a stub assembly at a given path derives the class name from the file name. A name with a space, such as "My Bar.dll", gives an invalid class name and the compile fails. Tests need projects whose names contain spaces.

The helper takes the path's file name without its extension and removes the dots to form the public class name. It then compiles a source string that also carries assembly attributes such as the title, and it asserts that the compiler reports no errors. A new publish test builds a project named "My Bar" and asks for "bin/Debug/My Bar.dll". That would emit "public class My Bar", which cannot compile, so the assertion fails before the test reaches the code it is meant to exercise.

The smallest fix is to also remove spaces when building the class name. I keep the file path as given and leave the title, which is inside a string literal, untouched, so the title still reads "Title of My Bar". Other characters that are not valid in identifiers, such as hyphens, would still break the class name. I do not need them now, so I am not adding a general sanitiser. The new test itself checks this change, because it calls the helper on "My Bar.dll" and relies on the compile having no errors.